In the glyph-substitution code, the feature factory and the apply helpers still use opaque names. The substitution lookup is c_S8 and its apply method is c_QDA. The three feature kinds for the c_BEA, c_CEA and c_DEA tags are c_LDA, c_NDA and c_ODA. Readers cannot tell what a feature does or what a call does without opening each class. Descriptive names are wanted throughout, so that shaping logic can be followed and reviewed. Behaviour must not change.

Right now the factory maps tag c_BEA to c_LDA, c_CEA to c_NDA and c_DEA to c_ODA. ApplyToAll, Apply and ApplyPerGlyph take a c_S8 and call its c_QDA. ApplyPerGlyph wraps each accepted glyph in a one-element list before calling it. The feature classes make the meaning clear once you read them. c_LDA accepts a glyph only when its ContextualForm is MedialForm. c_NDA and c_ODA never accept a glyph and report the c_GDA kind. c_S8 runs its subtables in order, each taking the previous output.

So I rename by role. c_LDA becomes MedialFormFeature, c_NDA becomes FirstAllGlyphsFeature and c_ODA becomes SecondAllGlyphsFeature. c_S8 becomes SubstitutionLookup, and c_QDA becomes ApplySubstitution. The rest of the cleanup renames c_ZGA to SubstitutionSubtable, c_YFA to LanguageSystemTable and the lookup and feature finders. Inherited members such as c_D7 and c_UDA have to be renamed in the base class and every override at once, or the overrides stop compiling.

I am deliberately not restructuring anything. The tag checks, the null return for unknown tags and the null check in Apply stay as they are. A pure rename should need no new tests. The existing shaping tests should still pass, especially ones checking that only medial-form glyphs get the per-glyph substitution under the c_BEA tag, and that an unknown tag still yields null.